When a beam section is drawn, the corner and side bar labels do not show the bar letter I typed (for example Y), unlike the other labels. Every bar label should carry the typed letter so the drawing matches the section schedule.

I think the labels for the corner bars and the side bars build their text from the bar count and diameter plus a letter that does not come from the entered bar string. That letter is probably fixed. The other labels already keep whatever letter the user typed. The fix is to take the letter from the parsed entry for each of these labels, the same way the other labels do, rather than adding a special case for Y. A beam that uses a different bar grade should then label correctly too. A zero-count entry such as 0Y16 should still produce no label.

The test draws a 250 by 600 rectangular beam with 4Y20, 1Y12, 0Y16 and R10-200, Double. It then collects every drawn text that contains Y and checks the sorted set is exactly 1Y12, 1Y12, 2Y20, 2Y20. That pins down the letter, the split counts and the fact that 0Y16 gives no label.